Several scripts reach for `.gameObject` or `.transform` on references that already are that GameObject or Transform. They also write float division with an explicit cast. The code works but is noisy and trips analyzer warnings. It should be tidied without changing behavior.

In this item holder, the removal routine null-checks `item`, calls `_itemsSpawned.Remove(item.gameObject)`, then `Destroy(item)` and `UpdateViewSize()`. Since `item` is passed straight to `Destroy` and the list is keyed by GameObject, `item` is probably already a GameObject, so `.gameObject` just returns itself. Removing `item` directly is the same call with less indirection. I'm not changing the parameter type or the list, because that would ripple into callers for no gain. `UpdateViewSize` computes `Mathf.CeilToInt(_itemsSpawned.Count / (float)3) * 140f`. Writing `3f` gives identical float division and row rounding.

The same pattern appears elsewhere. The floor holder is a near copy of this wall holder. Then there are `windowBorder`, `colorPicker` and `confirmationPanel`, the `window.transform.parent` lookup, and the wall-removal tween's pointless local alias and stray semicolon. All get the same treatment. A test should pin down unchanged results. For example, removing one of four items leaves three in the list, and the wall view height goes from 280 to 140.